The documentation on the HTTP header parser misstates what assigning Value does. It says every parsed field is reset, and that an unrecognised first line leaves every field at its reset value. Callers relying on that would be misled, so the comments should match the real behaviour.

The Value setter on HttpHeader resets its parsed fields and reparses at once. When the first line matches neither recognised form, the else branch simply returns. The class summary and that branch's comment both say every field is reset. The reset does not touch Url or WebMethodName, though, so after reassignment those two keep whatever they held before. The comments are wrong, not the parsing. I could instead make the setter clear Url and WebMethodName too. That would change behaviour for code that reads them after a header is reassigned, such as the per-request report that pads WebUrl and WebMethodName. So I am only correcting the wording.

I am rewriting the summary to name Url and WebMethodName as the exceptions. The else-branch comment will say that the fields reset above stay at their reset values. No code changes here. The report code elsewhere drops its redundant ToString calls on these string properties, which does not affect this class. A test should assign a request header and then a value with an unrecognised first line. It should check that Url and WebMethodName keep their earlier values while the other parsed fields are back at their reset values.